The unit data's equipped-skill collections (the unique-id and skill-id collections for both normal and arena slots) are moving away from plain int arrays. The ability equip list window reads them directly as arrays, so it no longer builds. The window should keep behaving exactly as it does now in both arena and normal scenes. Skill instances already sitting in one of the unit's slots must stay out of the list. For type 10 or type 1 skills, the existing check against equipped skill ids must still apply. This keeps players from equipping duplicates.

In this window, every place that filters candidate skills pulls a collection straight off selectUnitData. The four collections are equipArenaAbilityUniqueIds, equipAbilityUniqueIds, equipArenaAbilityIds and equipAbilityIds. Each one goes into an int[] local, and the code walks it with an index-based while loop bounded by Length. The first block drops skill instances that are already in a slot. The second does the same, and for types 10 and 1 it also compares skillId against the equipped id collection. Once those fields stop being int[] (probably a list type, given the wider rework), the assignments fail to compile.

One option is to retype each local to the new collection type and switch the loops to Count. That touches every loop body, and it ties this window to whatever collection type the unit data ends up exposing. Instead I will call ToArray() where each local is assigned. The int[] locals, the while loops and the Length bounds stay as they are, so the filtering logic itself is untouched. It also gives each loop a snapshot, so anything that changes the unit's slots while the list is being built cannot disturb the iteration. The cost is a small allocation per lookup, which is fine for populating a UI list. I still need to check which ToArray this resolves to. If the fields are exposed as an IEnumerable-style interface rather than a concrete list, the file needs System.Linq imported.

On edge cases: an empty collection gives an empty array, so the loops do nothing, same as before. A null field would throw either way, since Length on null already throws, so that behaviour is unchanged. Tests should cover both the arena and normal scenes. In each, an equipped skill instance must be excluded from the list and an unequipped one must appear. A type 10 or type 1 skill whose skillId is already equipped must be handled as it is today.